In the Android tank tile code, the bitmap that holds the tank picture is called `bitmap1`. That name appears both as a local in the method that builds the hull image and as a parameter of `ApplyMultiColor`. The name does not say what the bitmap is, so the code that resizes, flips and outlines it is harder to follow than it should be. The bitmap should carry a descriptive name. Behaviour must stay exactly as it is.

Right now the method that fills `hullImageView` gets a bitmap from `ResizeAndRotate(obj)`. If `LLVImageType` is "S" in any case, it replaces that bitmap with `FlipImage`'s result. It then sets the bitmap on the view and passes it to `ApplyMultiColor`. Inside `ApplyMultiColor`, the same bitmap goes to a `StrokeView` that is inserted at index 0 when the hull's zone matches and is inactive. Every step refers to it as `bitmap1`, which tells a reader nothing. The project is doing the same kind of cleanup elsewhere, such as `list1` to `specList`, `view1` to `notesView`, and `viewDialog1` to `viewDialog`. This file fits that pattern.

I am naming it `tankBitmap` in both places: the local in the image-building method and the parameter of `ApplyMultiColor`. Keeping the same name on both sides makes it plain that this is one bitmap passed along. Changing only the local would leave the parameter opaque. The parameter is private, so no outside caller needs to change. The work is purely a rename: no logic, ordering or arguments change. The flip still reassigns the same variable, and the `StrokeView` call gets the same value under the new name. I need to catch every use, including the one inside the zone loop, or the build will fail. No new test is needed. The build passing, and the existing tile rendering still showing "S" tanks mirrored, is enough to confirm nothing moved.